The Mixer class, and the code around it in the MixerControl namespace, is full of casts that do nothing. Almost every call to GC.KeepAlive or GC.SuppressFinalize wraps this in an (object) cast. The parameterless constructor passes (string)null to the chained constructor. These casts are noise: the code is harder to read and looks odd to anyone who later edits the event accessors or the dispose path. I want them gone. The code must compile to the same behavior, with no change to overload choice, locking, event add/remove, or disposal.

Right now nearly every method and event accessor in Mixer ends with GC.KeepAlive((object)this). That covers the VolumeChanged handlers guarded by Monitor on this.sync, the synchronized add/remove pairs for SidetoneChanged, StorageValueChanged, DeviceAssociationsChanged and AudioDeviceEventOccured, and the storage value lookups, the association import/export, the timer setup and Dispose. Dispose also calls GC.SuppressFinalize((object)this). The parameterless constructor chains with this((string)null). None of these casts does any work. GC.KeepAlive and GC.SuppressFinalize both take object, so this converts to it implicitly and no other overload exists to choose between.

The null cast is the only one I have to think about. A cast on null matters when overload resolution needs it. The doc comment says Mixer() chains to the constructor that takes a string. If that string constructor is the only one-argument constructor, this(null) binds to it with no ambiguity. If a second one-argument constructor taking a reference type unrelated to string is ever added, the call would become ambiguous and fail at compile time. It would not silently bind elsewhere. Before I drop the cast I still need to check the full list of Mixer constructors. I can't assume there are no others.

I'm keeping the GC.KeepAlive calls themselves, even where they look unnecessary. Deleting them or restructuring the methods would change the object-lifetime guarantees around the Monitor and timer code, which is out of scope. The same goes for the Monitor.Enter/Exit pairs, the MethodImplOptions.Synchronized attributes, and the Delegate.Combine/Remove casts to the specific handler types. The delegate casts are still needed because Delegate.Combine returns Delegate, so they stay. The (int)study index into associations and the (double) comparisons in the storage value setter are also real conversions, and they stay.

The same cleanup should go through the neighboring files so the namespace reads consistently. In the class whose GetHashCode and ToString use FullName, the KeepAlive casts go away. In the interop partial class Module1 there are several more. The (string)null in the HardwareId comparison can go. The (void*) casts on the pointers passed to delete and on the returned map pointer can go, since a typed pointer converts implicitly to void*. GCHandle.Alloc((object)target) can lose its cast. The (uint)sizeof arguments and the (MixerControl.IVolumeMixer*) casts on the return values are real conversions and stay. For the HardwareId check, dropping the cast leaves device.HardwareId != null. That still compares against null, though I should check whether string's operator != is now picked instead of reference comparison. For a null operand the result is the same either way.

There are no real edge cases in behavior. The compiled IL for the KeepAlive and SuppressFinalize calls should match exactly, because the implicit reference conversion emits no instruction. Overload binding is the only place a mistake would show up, and a mistake there fails the build rather than misbehaving at runtime.

For verification, the build is the main check. Beyond that, a test should construct Mixer with no arguments and confirm it behaves like new Mixer(null). It should add and remove handlers on each event and check that invocation and removal still work, including removing from an empty VolumeChanged list. It should call Dispose twice and check that finalization is suppressed without throwing. Comparing the IL before and after would confirm nothing else moved.